Copying a TransactionResponse drops the keyed, swiped and Person values, so the copy returns null for those properties. Separately, amounts fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Copies should be complete, and amount parsing should not depend on the server's culture.

The copy constructor of TransactionResponse copies only amount and approved from toCopyFrom. Its comment even says keyed, swiped and Person are left unset, so any code that copies a response loses whether the card was keyed or swiped and who the customer was. The fix is to assign those three fields from the source in the same way as the other two, and to update the comment to match. Person is copied as a reference, not cloned, so the copy and the original probably share the same object. That seems fine as long as nothing mutates it afterwards, but it is worth a look.

Amount parsing calls double.Parse(pamount) with the current culture. Under a culture such as de-DE, "12.50" either throws or parses to the wrong value, and the thrown case aborts construction of the whole response. The amount should be parsed with CultureInfo.InvariantCulture, which needs the System.Globalization import. A malformed amount will still throw. Tests should check that a copied response keeps keyed, swiped and Person, and that "12.50" parses to 12.5 while the thread culture is set to a comma-decimal locale.